Machine tests that depend on a seed are brittle. The spins a test sees depend on the seed and also on whatever the lobby happened to draw before the player entered the machine. Changing the lobby can therefore break free-spin, respin or tournament tests. Spins inside a machine should depend on the test's seed alone.

Right now ReturningPlayer boots the session with a seed, and that is the only seeding. Every random draw the lobby makes before EnterMachine moves the generator along. So the spins a test gets in "Casino" or "PhoenixDeluxe" come from the seed plus the lobby's history. The seeds 29 and 13 in FreeSpinTests were probably picked by trial against that history, and they are fragile. My fix is to keep the seed passed to ReturningPlayer in a static field on PlayerTests. EnterMachine then reseeds through Host.Seed once the machine is confirmed loaded. I reseed after entering rather than only at boot, because the point is for the machine's draws to be independent of the lobby.

Because reseeding shifts every spin sequence, the seeds have to be chosen again. The free-spin test needs one that reaches free spins, which I expect to be 4. The respin test needs one that gives a winning spin to start the respin chain, which I expect to be 5. The tournament test currently relies on the default seed of 3, and I expect it to need seed 4. Other callers that use the default seed still need a look, because their outcomes move too. The static field is shared across tests. That is fine only as long as each test calls ReturningPlayer before EnterMachine. The tests themselves should pin down that the expected feature still triggers with the new seeds.